Several method and variable names across the app are misspelled or say nothing about their purpose. Examples are returnSeachSql, ChenkData, LogionCheck and ClassGrdiviewLoad, plus locals such as ookName, idIx, mak, myStr, seachsql, snormal and bnormal. This makes the code hard to search and read, and the doc comments repeat the typos. I want these identifiers spelled correctly and given descriptive names everywhere they are used, with redundant ToString() calls on TextBox.Text dropped. Search, login, export, validation, editing and deleting must keep working exactly as they do now.

The coin form builds its filter through a private method called returnSeachSql. Its result is stored in the field sql, and both the find button and the Excel export call it. Currency input is validated with MeterialFunction.ChenkData. In the cell-edit and cell-click handlers, the row's id is read into a local called idIx. After adding a class, the reply from InsertXml lands in ookName. None of these names is wrong in effect, but the misspellings stop a plain search for "Search" or "Check" from finding the code. The field's doc comment repeats the typo too.

The same pattern shows up elsewhere. The login helper in the shared function class is LogionCheck, and both the config form and the main startup path call it. The class-list loader is ClassGrdiviewLoad. The ware form has its own returnSeachSql, with locals seachsql, snormal and bnormal. In those locals, snormal is really the start date of the range and bnormal the end. The config form uses mak for the login result, myStr for the search suffix and newValues for what is actually a row id. I plan to rename all of these to say what they hold. That means LoginCheck, CheckData, ClassGridviewLoad and returnSearchSql for the methods. For the locals it means result, id, search, searchSql, timeBegin and timeEnd.

This is purely a rename. I am not wrapping the old names in forwarding methods. LoginCheck, CheckData and ClassGridviewLoad are public static members of MeterialFunction, but they are only called from inside this application, so keeping the misspelled aliases would just preserve the confusion. Every call site has to move with the rename. The compiler catches any call I miss, so a full build is the real check. The callers of ClassGridviewLoad probably sit in the class-management forms, and they still need a look. The returnSearchSql methods are private to each form, so only their own handlers change.

I also want to drop the .ToString() calls on TextBox.Text, in the currency check and in the personnel search. Text is already a string, so calling ToString on it returns the same value, and WinForms does not hand back null for a TextBox's Text. The Replace("'", "''") quoting and the regular expression stay the same, so the strings reaching Regex.IsMatch and the filter are identical.

There are a few small traps. The new local name id in the coin and personnel handlers must not clash with any member named id. The string "id" used as a cell key is a column name, not an identifier, so it stays as it is. In the export handler the local sql shadows the field sql, and I am leaving that shadowing alone. In the ware date logic I must rename consistently inside the DATEDIFF expression, so the begin date is still compared with <= 0 and the end date with >= 0. I also want the doc comments to follow the new names, such as the one on ShowLogin mentioning LoginCheck and the one on the sql field mentioning returnSearchSql.

For testing, behaviour should be unchanged, so the tests should pin down outputs rather than names. CheckData with the currency pattern should accept "-3.25" and "10" and reject "12." and ".5". LoginCheck should still return "OK" for valid credentials and a reason string otherwise. The ware returnSearchSql should produce the same condition suffix for a year-only, a year-and-month and a full date selection, including the month's last day coming from NewDateClass.monthDayNum. Beyond that, a clean build of the whole solution shows that no caller still uses an old name.